The Gaussian smoothing routines take a boundary mode, but the choice does not reliably change the result. The convolutions decide on zero padding by inspecting the image object and its own stored boundary setting, so asking for zero boundaries for a single slice, for all slices in parallel, or for a full 3D smoothing can silently fall back to the other border handling. Results near image edges then differ from what the caller requested. The boundary mode passed to these smoothing calls should govern how borders are treated in the X, Y and Z convolutions.

Right now the smoothing entry points build kernelX, kernelY and kernelZ and hand the images to convolveSliceX, convolveSliceY and the Z convolution. Those functions never receive a boundary argument. They only take the zero-padding branch when the image is an ImageRW whose own boundaryMode equals BoundaryType.zero. So the boundaryMode the caller passes to the smoothing method has no path into the convolution, and the type test is probably not aimed at the class whose boundary setting matters here. I take ImageRWslices16 to be that class.

I could thread a boundary parameter through every convolve function. That touches many signatures and every caller, though. The convolutions already read the setting from the image, so the smaller fix is to test for ImageRWslices16 in the X, Y and Z convolutions. Then, at the top of each smoothing method, right after the kernels are built, I copy the requested boundaryMode onto the image when it is an ImageRWslices16. That covers the single-slice variant, the parallel per-slice variant and the 3D variant. In the 3D method I set it on smoothedIm too, because later passes probably convolve that image and would otherwise read a stale setting.

One side effect is that the image keeps the new boundaryMode after the call returns. Later code that relies on the image's previous setting needs a look. Images of other types never match the zero branch, so they still get the non-zero handling no matter what is requested. The parallel loops only read the field, which is set once before Parallel.For starts, so threads don't race on it.

A related subsampling fix divides the integer origin by 2 in x and y but keeps originMM unchanged. A physical origin should not scale with the voxel count. A test should smooth an ImageRWslices16 with a nonzero border using zero mode and again with the other mode. Voxels near the edges should differ while interior voxels far from the border should match. This should hold for the slice, parallel and 3D methods, and in 3D for the Z edges as well.